Late in the JobTestsB scenario, the step that fills the Forest world edits PlayerPrefs while the game is running. That skips the path a real player takes, where the saved state is read at launch. The edit also only bumps counters: ENERGY_FILLED is set to 2 and POPULATION_Forest to 9, but the garden never gets chichens to match. The step should instead start from a believable save loaded on a fresh launch, with the seven extra fills and rare pals really in the garden and seen in the log.

Right now the test closes LogFullCloseButton if it happens to be showing. It then sets ENERGY_FILLED to 2, POPULATION_Forest to 9 and CHICHEN_SAVEKEY_2 to 1 straight into PlayerPrefs on the live game. Anything the game reads only at startup never sees these values. Also, the population of 9 has no garden entries behind it, so the save contradicts itself. The conditional click hides an unclear dependency on whether the log-full popup was up at that moment.

The test helper's Relaunch is getting an optional action that runs after Host.Quit and before the restart, with PlayerPrefs.Save called after it. I'll use that to write the save between launches. For i from 2 up to 8, I set GARDEN_CHICHEN_Forest_i to 2 and GARDEN_CHICHEN_SCALE_NAME_Forest_i to 0.7f, which adds seven chichens. I keep POPULATION_Forest at 9 and raise ENERGY_FILLED to 8 so the counts agree. The relaunch should probably make the LogFullCloseButton guard unnecessary, so I'll drop it. TestGame.Do is also changing to fail on any "error:" output and to return nothing, so if the tap loop or the EggnergyGimmeButton click breaks after the relaunch, the test will fail right away. The test should show that the game comes back up on this save and still reaches the gimme button within its 80 taps.